Buying the NOS boost from the in-race HUD fails when the player has exactly the price in coins, because it demands strictly more. It also checks and deducts against a coin total that can be stale. The purchase should work at exactly the price and always charge the currently saved coin balance.

Right now the NOS button in GUIarrows is accepted only when Boost is 0 and TotalCoinsValue > NOSBuyAmount. The new balance is also computed from TotalCoinsValue. That field is a cached copy. If coins are picked up or spent after it was read, the check and the deduction use the wrong balance, and writing NonTotalcoins back to TotalCoins could wipe out those changes. The strict comparison also refuses a player holding exactly NOSBuyAmount.

I'll read PlayerPrefs.GetInt("TotalCoins") directly in both the condition and the subtraction, and switch the comparison to >=. That matches how CarLocked's unlock is being fixed, so both shops behave the same. Refreshing TotalCoinsValue just before the check would also work, but it leaves two sources of truth. Tests should cover an exact-price purchase leaving 0 coins, one coin short being refused, and Boost already set blocking the buy.